The settings window subscribes to serial events twice, once when the selection changes and once in its constructor, but unsubscribes only once when it closes. It then keeps getting frames after closing. One detach should fully remove an observer, however many times it was attached.

FrmSettings calls Attach on the SerialConnection from its SelectionChanged handler and again from its constructor, then calls Detach once when it closes. The observer list probably accepts duplicates and Detach probably removes only one entry, so a closed form keeps a stale subscription and still gets Notify calls. I could count attaches in the form and detach to match, but that puts the problem on every caller. It is cleaner to make the subject treat observers as a set, so that attaching an observer already present does nothing and one Detach removes it. The notification list still needs a look to confirm which of the two fixes fits its collection type.

The test attaches the same Observador twice, detaches once, calls Notify(null), and expects Recebidos to stay empty. That fixes the behaviour at the subject level, whatever the form does.